The project-encryption window's code-behind no longer builds against the current shared enums. The destination Browse handler seeds its cleanup mode with a member that the folder-cleanup enum no longer has. The file also carries a stale Jalvador.Xml import. Both should compile cleanly again, with unchanged behaviour.

In __btnBrowse_Click I seed modeFolderCleanup with FolderCleanupMode.Disabled and then pass it as an out argument to BrowseForProjectPath. The enum has been reworked across the project. Elsewhere, the encryptor's save uses DoNothing in place of None, and ProjectCreate uses DoNothing where it had KeepFilesIntact. So Disabled probably no longer exists, and this line fails to compile.

Because the variable goes out as an out parameter, BrowseForProjectPath has to assign it. The seed value is always overwritten by the out call, so DoNothing, the neutral "no cleanup" member, is the natural choice. DeleteProjectFiles is the other candidate the code suggests, but it is the wrong one to default to even harmlessly. The using for Jalvador.Xml looks unused here, and I drop it. I still need to confirm nothing in this file resolves through that namespace. A build of this window is the real check. A test could pin that browsing without choosing a path leaves the destination unchanged.